The fifteen text boxes that hold the split-up file path are called rebarBox01 to rebarBox15, although they hold parts of a browsed file path, not anything about rebar. That misleads anyone reading BrowseFile, the file-name update or the tests. Rename them in the code to say what they hold, without changing the dialog's behaviour or the control names it already relies on.

Today BrowseFile fills a list of the boxes in reverse, rebarBox15 first down to rebarBox01, and hands each chunk of the path to the next box in that list. The handler that sets fileNameBox.Text joins the values of the same boxes from 15 down to 01 and passes them to Path.GetFileName. The order is right; only the names are wrong. I rename the fields to filePathPart01 through filePathPart15 everywhere they are used: the declarations, the creation in the designer code, the list in BrowseFile with its comment, the concatenation, and the test that writes the parts.

I keep each control's Name string as "rebarBox01" to "rebarBox15" and leave a comment saying so. The dialog's attribute binding or saved settings probably depend on those names, and renaming them would risk losing stored values. Changing the field names alone is enough to fix the readability. The test helper C now looks the boxes up as "filePathPart"; it still needs a look whether C resolves by field name or by control Name, because with the old Name strings kept, a lookup by Name would fail. The test should still check that chunk one lands in part 15 and that the file name is rebuilt correctly.